The monster wave manager overshoots its per-wave total. Spawning is asynchronous, so the end-of-wave check only sees monsters whose load has already finished. Several spawn requests can be issued before the wave resets, and more monsters than the configured total appear. The reset should trigger once the total number of spawns has been asked for.

Right now `_GenMonster` looks up the `GdNpc` and calls `EvriViaObjectMaker.MakeNPCUnitAsync`. `_appearedCount` only goes up inside the completion callback. The check at the end of the method, `_totalCount > 0 && _appearedCount >= _totalCount`, runs right after the request is made, so it lags behind by however many loads are still in flight. Calls that come in while loads are pending keep requesting spawns past `_totalCount` before `_Reset` ever runs.

I'll add a separate `_requestedCount`. It goes up synchronously when a valid `data.id > 0` request is made, and the reset condition compares it against `_totalCount`. I'm not moving `_appearedCount` earlier, because other code probably relies on it meaning units that actually exist. I'll reset `_requestedCount` to 0 in the same setup path that zeroes `_appearedCount`. I still need to check whether `_Reset` itself should clear it between waves. A load that fails would still count as requested. That is acceptable for capping the total, but it is worth noting. A test should fire several `_GenMonster` calls with delayed async completion and assert that no more than `_totalCount` are requested before `_Reset`.